The print presenter no longer builds against the updated shared libraries. Summing the price-list items and projecting the amounts for the report still use an older calling form and an older enum member name. This presenter needs to compile and keep working again, the same as before.

This presenter reads the first summed item from estData.EmbeddedPL.SumItems by passing sumRow by ref to GetFirst, and it stops early if there is none. It also builds a ProjAB with ProjAmountsIgnore.IgnoreNothing. The shared APIs have probably moved on: GetFirst now seems to take an out parameter, and the "ignore nothing" enum member seems to be IgnoreNone now. The sibling presenters are being moved to the new names at the same time, for example ProjAmountsIgnore.IgnoreAll replacing the PRJ_ACCUM_IGNORE cast. So I make the same mechanical fix here rather than adding wrappers or casts.

With out, the default(SumItemDoc) initialiser is no longer needed, but it does no harm, so I leave it. I still need to check that IgnoreNone means what IgnoreNothing meant, so that all amounts are still counted. A test should check that the early return still happens when the price list has no sum items.